The form's code is hard to follow because many field and handler names say something other than what they hold or do. The save-as choice lives in a field named like a file name, the extension-to-MIME table is named like a folder table, and public properties are backed by fields with unrelated names, such as SoftwareAs storing into sourceFilePath. Radio-button and label click handlers carry generic or misspelled designer names. I want these names to match their real meaning, with no change in behaviour, so the conversion and MIME logic can be read and maintained safely.

Today the radio-button handlers kryptonRadioButton1/2/3/5/6_CheckedChanged each write a word ("convert", "no_convert", "overwrite", "no_group", "group") into currentFileName. Only the first one enables panelAdvanceOption. The field never holds a file name. It is the chosen save option, and the load code resets it to "Save As PST" before calling kryptonRadioButton1_CheckedChanged(null, null) by hand. The MIME lookup loops over folderTable, but the load code fills that Hashtable from ExtensionEntries, so it really maps extensions to MIME types. selectedNodes gathers every root's nodes through BuildTreeNodeList. It is a flat list of tree nodes, not a user selection. The label click handler is named max_lenght_combo_SelectedIndexChanged and is empty.

I plan to rename each member after its real role: a save-option field, an extension map, a tree-node list, and backing fields named after their public properties. Each handler gets a name tied to the control it serves. I keep the public property names (SoftwareAs, DestinationStoreName, SourceOSTPath, LstSpecialCharaters, tempPath and the others) exactly as they are, because callers elsewhere use them. Only the private side moves. The string values the handlers assign stay untouched, since other code probably compares against them.

Everything that refers to the old names has to move with them. That includes the constructor's field setup, the designer's event wiring (lblOptions.Click, and the radio buttons' CheckedChanged subscriptions still need a look), the direct handler call in the load code, and the button and header label references (btnBack, label1). Designer control renames also have to keep Name strings and event hookups in step. A test should show that nothing changes: after load the option holds "convert" and the panel is enabled, each radio handler sets its same string and panel state, and the MIME lookup still returns the same values for known extensions.